The DriveTrain C# bindings still declare their triggerOnInit overrides against openplx.Physics.RuntimeContext. The base method apparently now takes the context type from the root openplx namespace, so these overrides no longer match and the bindings probably fail to compile. Users need the DriveTrain wrappers to build against the current core API again.

ManualClutch overrides triggerOnInit with a parameter typed openplx.Physics.RuntimeContext. It hands the context to native code through RuntimeContext.getCPtr. The override only compiles if its signature matches the base declaration exactly. The same stale type shows up in other DriveTrain wrappers: ManualBrake, InfinitePowerSource, the Cat engine classes, and the torque converter signal outputs. That points to RuntimeContext having moved to the openplx namespace. I'll change the parameter type to openplx.RuntimeContext and keep the native call the same. Writing `new` instead of `override`, or adding a shim overload, would leave the virtual dispatch broken.

In this file getCPtr is called unqualified. I still need to check that it resolves to the relocated type and not to something left behind in openplx.Physics. The sibling engine wrappers use the fully qualified form. Null handling stays as it is, because a null context still reaches native code as a null pointer. I'll also check the rest of the generated code for leftover qualifiers, such as the DriveTrain.Torque paths and the openplx.Core.CoreSWIG references. For testing, the whole DriveTrain assembly has to compile, and a triggerOnInit call through a base-class reference should reach the ManualClutch native entry point.